The startup sign-in code in LoadAll is cluttered with redundant explicit casts, such as the delegate cast on the Authenticate callback and object casts on log strings. It also has a misleading variable name: the built configuration is called "builder". Clean it up so the intent reads plainly, without changing startup, sign-in or cloud-load behaviour.

Right now Start builds a PlayGamesClientConfiguration with saved games enabled, stores it in a variable named builder, initializes and activates PlayGamesPlatform, and applies the mute setting. When GPlayLoginAutomatically is set, it then calls Social.localUser.Authenticate. The lambda passed there is wrapped in an explicit cast to System.Action<bool>, and each Debug.Log string is cast to object. None of these casts does anything. The compiler already converts the lambda to the callback type the parameter expects, and a string binds to the object parameter of Debug.Log without help. The name builder is wrong because the value is the result of Build(), so I'll rename it config.

I'll drop the casts and keep everything else as it is: the early return when automatic login is off, turning on debug logging only in debug builds, calling SaveAndLoadCloud.AutoLoad only on success, and the exact log texts. The cloud data serializer gets the same cleanup, removing Stream, object and CloudDataBundle casts and an intermediate variable. Behaviour should not change, so the real check is that the project still compiles. After that, a manual sign-in should still log "Login Successful" and trigger the auto-load.